When the host builds its forwarded message from an S14F2 or S14F4 reply, each object's entry gets one new list per attribute instead of exactly one list per object. Objects with several attributes therefore come out with the wrong shape. Separately, several acknowledgement replies that carry ACKA plus an error list still walk that error list after the structure check has already failed, even though the result is thrown away. I want one list per object regardless of attribute count, and the error list skipped once the reply is already known to be invalid.

In the S14F2 and S14F4 handlers, each object index i gets an entry under secsMessage.DataItem["Ln"]["OBJECTS"]["Ln" + i]. Inside the loop over that object's attributes (transaction.Secondary.DataItem[0][0][i][1]), AddList is called on that entry on every iteration j. An object with no attributes gets no list at all. An object with three attributes gets three. What the outgoing message should hold is probably one list per object, with the attributes inside it, so the call belongs just before the j loop. That also gives an object with zero attributes an empty list instead of nothing, and I think that is the right shape for an empty attribute set. The OSAttributeCollection built per object does not depend on AddList, so that part of the parsing stays the same.

The three acknowledgement handlers set _flag through the structure checks and then read ACKA only when those checks pass. The loop over transaction.Secondary.DataItem[0][1][1] still runs unconditionally, and the existing comment admits the result is dropped once the flag is cleared. That wastes work. Worse, when the reply is malformed, indexing into [0][1][1] or its children may touch items that are not shaped as expected and probably throws. I will add _flag to the loop condition rather than wrap the loop in a separate if. That keeps each site to a one-line change, and it also stops the walk early if a check inside the loop clears the flag partway through. I will rewrite the comment at the first site to match the new behaviour. The other two sites have no comment, so only their loop condition changes.

I am not changing IsValidStructure or the checks that set _flag. I also need to confirm that _flag is the same variable the surrounding checks clear at all three sites, and that nothing after the loop relies on the error list having been walked when the flag is false.

For tests, I want an S14F2 reply and an S14F4 reply that each contain objects with zero, one and several attributes. The built message should show exactly one list under each object's entry in every case. For the acknowledgement handlers, one test should feed a well-formed reply and check that the errors are still collected. Another should feed a reply that fails the ACKA check and confirm the handler finishes without touching the error list and reports the failure as before.